The phone-interface data classes fetch their database helper through an indirect holder, `InstanceHolder1363.GetDbHelper`, rather than through the project's DB manager. This gives two paths for turning an account database name into a `DbHelperSQL`. If the two drift apart, a phone request could run its queries against the wrong connection or a stale one. All phone-interface queries and procedure calls should obtain their helper from `DBUtility.DBManager.SQLDBManger.getDbHelper`, so there is one place that decides the connection. Query behaviour should otherwise stay the same.

Every data-access call in this class has the same shape: a database name is passed to `InstanceHolder1363.GetDbHelper`, and the helper it returns goes to whatever runs the SQL. That name is either `DbName` or whatever `SingletonHolder1074.Read` returns for the request object. The SQL runners are `SingletonHolder0995.FillDataTable`, `InstanceHolder42.Query`, or the helper assigned to a `DbHelperSQL` local. The wrapper adds an indirection whose behaviour is unclear. The real owner of connection lookup is `SQLDBManger.getDbHelper` in `DBUtility.DBManager`. Callers should go to the owner directly so there is a single lookup path.

I will keep this a pure call-site swap. Each `InstanceHolder1363.GetDbHelper(x)` becomes `DBUtility.DBManager.SQLDBManger.getDbHelper(x)` with the same argument. The SQL strings, escaping, parameters and row-count checks stay untouched. I could change `InstanceHolder1363.GetDbHelper` itself to delegate. I am not doing that, because it would hide the dependency and keep the wrapper alive. Using the fully qualified name avoids adding a using directive, and it makes the target unambiguous in files that already pull in many holder types.

The same swap is needed in the sibling phone-interface classes that call the wrapper, covering `RunProcedure`, `ExecuteDataSet` and `IrisLodge.Query`. The other touched files also carry unrelated accessor swaps, and those deserve their own look. I still need to check that `getDbHelper` returns a `DbHelperSQL`, because the local `helper` in the row-count branch is typed that way. I also need to confirm it resolves the same names, `DbName` included, to the same connections. A test should call `GetCheckPhoneBType` and the model-based query with a known database name. It should then check that the `SQLDBManger` helper is the one used and that the returned tables match what came back before.